After a successful login, the app never registers the device for push notifications, even when pushes are enabled and permitted. The notification tracking service also does not learn when the user is fully logged in or when their credentials are cleared. As a result, the bell's notifications and a pushed deep link kept for later are not handled at the right time. The login flow should mark the user as fully logged in, register for pushes when allowed, and reset that state when credentials are cleared.

Today the successful-login path in LoginViewModel clears the password, resets the scroll view, and fetches the default policy. It then either pushes RegisterEmailViewModel, when the policy has no e-mail on file, or navigates to the dashboard. The notification tracking service has a FullyLoggedIn flag, and I mean to gate on it the building of the bell's notifications and the opening of a kept push deep link. Nothing in login sets that flag. I set it to true just before the policy lookup, so it is already true by the time the dashboard or e-mail page appears. In the "RemoveCredentialsFromLoginView" handler I set it back to false, so a logout or credential wipe stops notifications from being built for a stale session.

After navigation I register the push channel. This only happens when the policy is non-null, the "EnablePushNotifications" feature is on, and RequestPushNotificationPermissionAsync returns true; then I call HandlePushNotificationOptInAsync with the policy. I put the call after navigation so the permission prompt does not hold up reaching the dashboard. The tracking service still needs to honour FullyLoggedIn where it builds and opens notifications. Tests should log in and check that the bell's count and the notification buttons reach the right pages. A delivered OpenPay push should land on the Payments tab, which is AutomaticPaymentsViewModel while automatic payments are enabled.